When the customer list loads one customer and then another into the same customer detail view, values from the first customer carry over. If the first customer has a phone number and a price level and the second has neither, saving the second customer gives it the first customer's phone and price level. That silently corrupts customer records. Loading a customer should show only that customer's own data, so saving never copies another customer's phone or price level.

The detail view is reused from one customer to the next, but the load path only writes controls when the new customer has a value. When _customer.PriceLevel is set, lkPriceLevel.EditValue gets its id, and otherwise the lookup keeps the previous customer's id. In CheckPhoneNumbers the phone branch fills and locks txtPhone. The branch for a customer without a phone clears txtMainAddress.Text instead of the phone, which looks like a slip. So txtPhone keeps the old number and also stays disabled and read-only. The credit checkbox has the same one-way problem: it is disabled for a non-zero CreditBalance and never turned back on. On save, the stale values are written to the second customer. I will make each of these branches symmetric: clear lkPriceLevel, reset txtPhone's value, Enabled and ReadOnly, and re-enable chkCreditEnabled when the balance is zero. I considered clearing every control at the start of loadCustomer, but that is broader, and fixing the else branches keeps each control's rule in one place.

The test needs two customers: one with a phone and a "Wholesale" price level, and one without either. It loads both, one after the other, into a single CustomerDetailView, calls the private btnSave_ItemClick handler through reflection, and then asserts that the second customer has no phone numbers and a null PriceLevel. Whether the save builds a phone from an empty txtPhone is probably worth a look.